Copying a binary file into the store sometimes stops early or fails, because the end-of-data check reads the bytes as text. Reading a stored UTF-8 text back also garbles characters that straddle a 4096-byte boundary. Both copies should come through byte- and character-exact.

The copy loop decides whether more data remains by calling PeekChar on inFStreamReader. That call decodes the next bytes as a character in the reader's encoding. For arbitrary binary content, an invalid sequence can make it throw, or make it return -1 before the data truly ends, which cuts the 4096-byte chunked copy short. What I actually want is a byte-level test, so I compare inFStream.Position with inFStream.Length. This probably assumes the source stream is seekable. That holds for a file stream, but I still need to check the callers. An empty source now simply skips the loop.

The string reader has a separate problem. It calls encoding.GetString on each chunk on its own, so a multi-byte UTF-8 character split across two reads turns into replacement characters. A Decoder from the same encoding carries the partial bytes over to the next read. The file-size edge case, one extra read returning 0, stays harmless.

Tests should cover two things. First, a binary file full of bytes that are not valid characters must copy in full. Second, UTF-8 text with a multi-byte character spanning offset 4096 must round-trip unchanged.